The unit-attribute calls that record the end of individual monitoring go by a different name in nearly every monitor class: NotifyIndividualMonitor, SetMonitorMode, SetIndividualMonitorModeInternal, IndividualMonitorUpdateUnitStatus, ajh, CompleteIndividualMonitor. Give the monitors one clearly named way to mark monitoring complete and to record identification data, so the code is readable and consistent.

In this monitor class, both IndividualMonitorSimple and IndividualMonitor finish by calling NotifyIndividualMonitor on _unitAtr. One overload takes the address num2 and the model, and the other takes the monitor mode. Because the two overloads share a name, the code hides that one stores identification data and the other marks monitoring done. The other monitor classes do the same work under their own names. The result is that no one can tell whether these calls really have the same effect. I am splitting the two roles into SetIdentificationInfo(num2, model) and SetIndividualComplete(monitorMode), and every monitor class will call SetIndividualComplete.

Adding a shared name next to the old aliases would keep the confusion alive, so the old names go. The order stays the same, with identification first and completion last, since the mode should only be recorded after the unit data has been updated. In Simple mode only the completion call runs. The UnitAttribute side and any other callers still need a look to make sure they match. A test should check two things: after Normal and Simple runs the unit reports the correct mode, and the identification info is in place before completion is marked.